The session mode picker offers only one choice, "Supervise toward a goal", so a user who wants WELVEMEX to watch a conversation without setting a goal and acceptance criteria has no way to ask for that. Add a monitor-only mode to the picker, labelled in English and Japanese like the other options. Users need to keep an eye on a conversation with a lighter setup than full goal supervision.

Today the window setup code puts a single item into sessionMode, with the content "Supervise toward a goal" / "目標に向けて管理" and the tag "managed". The enrollment handler reads Choice(sessionMode) and compares it to "managed". Its guard rejects the request whenever the choice is not managed or the budget fields are invalid. A second mode therefore has nowhere to go. I will add a ComboBoxItem tagged "monitor", labelled with L("Monitor only", "監視のみ"), directly after the managed entry, and in the same style as it.

The item alone is not enough. The guard has to reject only a null budget, so that the non-managed path can continue while the existing `if (managed)` block still handles the criteria. The budget limits still apply in monitor mode. I should check what that path sends to the host, and whether goal and criteria fields ought to be hidden when "monitor" is selected. A test should pin down three things: picking monitor with valid limits passes the guard, an invalid budget still shows the "Enter valid supervision limits" message, and managed enrollment still parses criteria as it does now.